When a report goes out over WhatsApp, its error status can end up wrong. A failure for one recipient is forgotten if a later send succeeds. Any failed message or file send should leave the run marked as failed, so failures are not hidden.

Right now `erro` holds the result of `EnviaMsg`, which probably returns true on success. The file send runs only if the greeting succeeded. Then `erro = !erro` turns it into an error flag. Because every pass assigns `erro` outright, a success clears any failure recorded earlier. That happens if this block runs more than once, for example per WhatsApp number, or if `erro` was already set before it. Using one variable for success first and error later also makes the logic hard to follow.

I'll keep the send outcome in a local `enviado`. I'll only ever raise `erro` to true when `enviado` is false, and never reset it to false here. The success branch checks `enviado`. I still need to look at where `erro` is declared and read afterwards, to confirm it is meant to gather failures across the loop. A test should check that a failed send followed by a successful one leaves `erro` true. It should also check that a failed greeting skips the file send.